SetInstallationId does not work reliably on a machine that has no valid installation id stored yet. If the current id cannot be read, the call fails instead of storing the new id. It also reports success even when writing the id to the registry fails. Callers need a first-time set to work, and they need the return value to say whether the id was actually saved.

Right now SetInstallationId compares GetInstallationId() against the incoming id inside the outer try. GetInstallationId can probably throw when nothing valid is stored yet, for example when the value is missing. In that case we never reach SetInstallationIdInternal, and the outer handler takes over. The write path has its own problem: SetInstallationIdInternal is void, catches its own exception and logs "Failed to set installation ID in registry". The caller still sets ret = true regardless.

I'll wrap only the GetInstallationId call in its own try/catch and treat a failure as a null current id. string.Compare with null then falls through to the write. I'm keeping the catch narrow rather than widening the outer one, so that real errors elsewhere still behave as before. I'll make SetInstallationIdInternal return bool, true after SetStringValue succeeds and false in its catch, and return that from the else branch. I still need to check any other callers of SetInstallationIdInternal for the signature change. The test should delete the InstallationId value, call SetInstallationId with a fresh GUID, assert it returns true, and assert GetInstallationId returns that GUID. After that, the existing invalid-value path continues.